The ROM-size reading code, which pulls the PROM total, DROM total and OVERDROM note from the assembler's ROM info file, keeps its three text buffers in variables named value1, value2 and value3. Nothing in those names says which INI key each buffer holds, so a reader has to trace every GetPrivateProfileString call to see which one feeds which size. The buffers should carry names that tell what they contain. Behaviour must stay exactly as it is.

Right now the method reads three entries from romFileName through IniFile.GetPrivateProfileString, each into its own 255-capacity StringBuilder with "0" as the default. PROM/Total is parsed with StringUtils.ParseInteger into ProgramRomSizeInWord. DROM/Total is parsed into totalRomSize, and DataRomSizeInWord is set to that minus the program size. OTHER/OVERDROM is compared, ignoring case, against "No ROM space for checksum data". When it matches, 8 words are added to DataRomSizeInWord. The logic works, but value1, value2 and value3 name neither the section nor the key. The checksum branch in particular reads as a comparison against some anonymous third value.

I am only renaming: promTotalText, dromTotalText and overDromText, one for each section/key pair. The "Text" suffix marks them as the raw strings, so they don't get confused with the parsed integers next to them such as totalRomSize. I considered folding the three reads into one helper that returns a string, but that changes the structure for little gain and makes it harder to confirm nothing else moved. So the buffer sizes, the defaults, the parse base of 1024 and the comparison stay untouched. The variables are local, so nothing outside this method needs updating. No new test is needed beyond the existing ones. If any exist, they should still show the same program and data ROM sizes, including the extra 8 words when OVERDROM holds the checksum message.